In the report view, exporting to PDF or Word crashes when no report record can be found for the current report name. The export should still work, and the suggested file name should fall back to the report name. Also, suppliers chosen earlier are not shown as checked when the supplier list is rebuilt. The selection should be matched by supplier number.

The PDF and Word export handlers both fill `_reportRecord` lazily through `GetReportRecord(ReportName)` and then read `_reportRecord.Cntitle` straight into the default file name. If the lookup returns null, probably because the report has no matching record, that dereference throws before the save dialog even opens. I don't want to block the export, because the record is only used here for the title. So I'll fall back to `ReportName` when `_reportRecord` is null, inline in both `string.Format` calls. The rest stays the same: the date range formatting and the `_currentPageReport` null check. If `Cntitle` itself can be null or empty, the name would just lose that segment, which I'll accept for now. I should check whether other export paths in this class read `Cntitle` the same way.

In the supplier selection loop, `SelectedSupplierNos` holds supplier numbers, as the name suggests, but it is compared against `info.SupplierName`. That comparison almost never matches, so `IsSelected` stays false. Comparing against `info.SupplierNo` fixes it. I should confirm that the code filling `SelectedSupplierNos` really stores numbers. Tests should cover two things. First, an export with a missing record produces a name built from `ReportName`. Second, infos whose `SupplierNo` is in the selection come back selected, and those whose `SupplierName` matches alone do not.